In multiplayer, when the occupied player slots are not consecutive from slot 0 (for example, slots 0 and 2), each team's grid index, the points it is credited with, and the standings drift apart. Players should keep their correct car, points and standings entry however the slots are filled.

Right now the placement loop puts each occupied slot at teamsInRace[9 - i], where i is the slot number. So slots 0 and 2 land at indices 9 and 7, which leaves a gap. The scoring loop, though, walks down from index 9 and decrements only for occupied slots, so it expects indices 9 and 8. The two only agree when the occupied slots run consecutively from slot 0. I'll have placement use 9 - p, the count of occupied slots so far. Then teams fill downward without gaps and scoring matches grid placement, which lets me drop the caveat from its comment.

The other readers also assume 9 - slot. RacingContext's points getter and the standings screen should find the index by looking up the team's actual position in teamsInRace, or the player in playerTeamData, with Array.IndexOf. RaceType_Base computes myTeam from teamsUsedInRace and playerIndex, so it has to add one for each empty slot before this player. A test should cover the slots 0 and 2 case and check that placement, points and standings all point to the same team.